Loading an OSM extract of an airport often fails or leaves things in a bad state. Relations in real extracts name members that are not in the file, and processing then throws. A junction with more than five roads or neighbours also throws. When either happens, Load hands back a half-built map as if it had worked. An empty report also upsets the clipboard. The wanted outcome is that ordinary extracts load cleanly, and that a load which truly fails returns null rather than a partial result.

At present Load parses the file and then links each relation's members. It does this by indexing json.Nodes[m._ref] or json.Ways[m._ref] directly. Extracts are cut to a bounding box, so most relations name members that are not in the file. That direct lookup then throws KeyNotFoundException. The catch block around processing returns json anyway, so callers get a partly built map with nothing to mark it as wrong. The doc comment even says so. The junction counter has the same weakness: juncs is six rows of six, and juncs[roads.Count][bearing.Count]++ goes out of bounds for a busy junction, which also ends the load early. Last, Clipboard.SetText is always called with the joined report, and it refuses empty text when nothing was reported.

For members, I'll use TryGetValue and skip the ones that are missing, since that is the normal case and not an error. For juncs, I'll only increment when both indices fall inside the array. The junction is still added to the report but is not counted. I considered making the table larger, but that only moves the limit. The clipboard copy should run only when report has entries. With all of that handled, anything that still throws is a real failure, so the catch should return null, and the summary comments should be updated to match.

Callers need to check for null and then keep the current state. The airport loader and the road redraw code probably need matching guards for missing keys. Buildings can be picked up twice, by their own tags and again through a relation. Tests should cover a relation with absent members loading without error, a junction of six roads adding nothing to juncs, an empty report, and a forced failure returning null.